When a player accepts the revival offer and later loses, the statistics count two games, and the points earned before the revival are added to the total score twice. A revived run should count as one game. Its total score should grow only by the run's final score, and each stretch of play time should be added once.

Today DoGameOver, outside the tutorial, calls Stat.RecordGame with ScoreManager.score and Time.timeSinceLevelLoad, and RecordGame always adds one to the games played. Revival sets AdExpert.alreadyInRevival, restores ScoreManager.score from GetLastScore and reloads the gameplay scene. The first death has already recorded that score and time. So the second death counts the restored points again and adds another game. Time is fine, because timeSinceLevelLoad restarts with the new scene.

I'll remember the score the revived scene starts from, in a static field, since the scene reloads. On the final death I'll record only the difference. RecordGame gets an optional flag that skips the game count when alreadyInRevival is true. The default keeps other callers as they are. I could instead subtract afterwards or keep a single running record, but splitting each stretch at the revival point is simpler. I should probably check where alreadyInRevival is cleared, so that a later fresh game counts again. The test should revive, score once more, lose, and expect games played of 1 and total score of score+1.